The item-slot selection screen stores each player's choice in SlotOne, SlotTwo and SlotThree as bare numbers: -1 for an empty slot, and 0, 1, 2 and 3 for the four items. Nothing in the code says which number means which item. The order is also easy to misread: the force field handler comes before the extra ammo handler but stores 3, not 2. I want each assignment to say by name which item it means, while the stored values stay exactly the same. Saved loadouts and any code that reads these slots must keep working.

Right now, each item handler in this screen switches on slotIndex (1, 2 or 3). It writes a hard-coded integer into the matching field of GameStateManagementGame.PlayerOneID, then calls ExitScreen. The mapping lives only in my head. Clearing a slot writes -1, the health pack writes 0, the health boost 1, extra ammo 2 and the force field 3. The handlers are not in numeric order, which makes this worse. Someone reading the force field handler and seeing 3 right after the 1 of the health boost could easily think it is a typo. Anyone adding an item has to rediscover the whole scheme.

The fix is to give these codes names. I'll use an ItemId enum with members empty, healthPack, healthBoost, extraAmmo and forceField, and cast them to int at each assignment. I keep the slot fields as int instead of retyping them to the enum. Retyping would spread into every reader of PlayerOneID, and probably into however the profile is saved. That is a wider, riskier change than this cleanup needs. The cast keeps the stored representation identical. This matches what I'm doing in the weapon selection screen, where GunSlot gets (int)GunType.Pistol, Rifle and SubMachine in place of 0, 1 and 2.

The critical edge case is the numeric values. An enum left to default numbering would start at 0 for its first member. If empty came first, it would become 0 instead of -1, and every other item would shift by one. So the enum needs explicit values: empty = -1, healthPack = 0, healthBoost = 1, extraAmmo = 2, forceField = 3. The order of the handlers in this file must not decide the order of the enum. extraAmmo is 2 and forceField is 3 even though the force field handler comes first. Whether ItemId already exists with these values or needs creating still needs a look. Wherever it lives, it must be visible from the SkyDiveGame.Screens namespace.

Beyond this screen, I still need to check every other place that reads or writes the slot fields with literals. That probably means the code that applies an item during play and whatever draws the slot icons. I also need to check how the profile is saved and loaded. Those places should switch to the same names so the mapping has one source. Alongside this, I'm renaming vague locals in the weapon and upgrade screens. In the pistol upgrade screen, the selectable entries no longer shadow the stat-line fields. That lets the this. qualifiers go, along with the comments that explained the shadowing.

A test should pin the contract. For each item and each slot index 1 to 3, the handler should store exactly the same integer as before. Clearing should store -1. The other two slots should stay untouched. A direct check on the enum's underlying values would catch anyone reordering members later. A round trip through save and load would confirm that existing loadouts still resolve to the same items.